In EnemyAnimation, two private fields have confusing names. preAimName holds the last requested animation clip, not anything about aiming. bTest is not a test: it is the flag that keeps restarting a looping clip until playback is confirmed running. Give both fields names that say what they do, so the restart logic is easier to follow, with no change in behaviour.

playAnimByName stores the requested clip in preAimName. For "die" and "reload" clips it sets WrapMode.Once and clears bTest. For any other clip it sets WrapMode.Loop, calls animation.Play and sets bTest. On each update, while bTest is true, the component cross-fades back to preAimName if animation.isPlaying is false, and clears the flag once playback is running. So bTest means "still checking that the looping clip is playing", and preAimName is probably a misspelling of "previous animation name". I'll rename them to bCheckPlaying and preAnimName. The existing comments already describe this restart-until-running behaviour, so the new names just match them.

This is a pure rename. Both fields are private, so other classes can't reference them, but I'll still search the project for any reflection or string lookups, just to be sure. Every read and write in this class has to change together: the declarations, the update check, the CrossFade argument, the clear once playing, and both branches of playAnimByName. A test, if one is written, should only confirm that looping clips restart after stopping and that die and reload clips do not, the same as before.